The radio alias settings grid has two problems. Double-clicking a spot that is not over any column, such as empty space, throws a null reference error instead of doing nothing. And when the template is applied again, tag columns left over from tags that are no longer present can survive next to the rebuilt ones. Each tag should get exactly one column.

In the double-click handler I pass args.HitInfo.Column.Parent straight into CanEditRadioRow. When the hit lands outside any column, Column is null and this throws. Using a null-conditional access passes null instead. CanEditRadioRow should then return false for a null grid, so OnEditRadioRow is never reached with a null column. I still need to check that CanEditRadioRow really handles null that way, because the call inside the branch keeps its plain access.

After the template is applied, the code today resyncs tags by raising a Remove event carrying the current Tags and then an Add event. That Remove pass can only drop columns for tags that are in Tags right now. Columns built for tags that were removed earlier stay in the grid. So instead I remove every TagColumn from m_radiosGrid.Columns directly, guarded by a null check on the grid, and take a ToList copy so the collection is not changed while I walk it. The Add pass then rebuilds one column per tag. A test should apply the template after tags have changed and check that there is exactly one TagColumn per tag. A second test should double-click outside any column and confirm nothing throws.